Paging in the guild list has no test. When the list reaches its tenth row it should request the next page, passing the ids already shown, and append the extra guilds. Without a test, this can break quietly and players would never see guilds beyond the first page.

The existing tests open guild screens through `MainCity` and assert on `city.Screen()` text, such as the "Members 3/20" check. Nothing yet covers the guild list's paging. As I understand it, when the tenth `Guild_ListCell` comes into view, the list sends a `Guild.open` request for more guilds, and its `idstr` probably carries the ids already loaded. I am adding a test only and leaving the behaviour alone, so the test has to match what the list does now against the test data.

The test opens "GuildMain" as the "elder" player and waits with `city.Until` for "Band 12" to appear. Waiting is better than a fixed delay because the second page arrives asynchronously. It then checks two things. First, there are exactly 12 list cells, so the second page is appended rather than replacing the first and nothing is duplicated. Second, the last `Guild.open` carries the ten ids 87001 through 87010, comma-separated and in order. That ties the fetch to the tenth row and to the ids already on screen.